The form's code that jumps to the baby list does not compile. It names the navigation action enum under the Forms namespace, but the Navigator class is not declared there. The project needs to build again, and the check must still bring the user to the baby list when they are elsewhere.

Before it acts, this method checks whether `MainForm.htNav.LastNavigation` is the baby list. If it is not, it fakes a click on a dummy "FullViewButton" link through `NavigatorEventHandler` to open the list. It then checks again and returns if the user ended up somewhere else, for example after choosing to stay where they were. Both comparisons spell out `HiTrack_4_Win_PL.Forms.Navigator.NavigationAction.BabyList`. `Navigator` belongs to the `HiTrack_4_Win_PL` namespace, not to `Forms`, so that path does not resolve.

The fix is to correct the qualifier to `HiTrack_4_Win_PL.Navigator.NavigationAction.BabyList` in both places. Because this file sits inside `HiTrack_4_Win_PL.Forms`, the short `Navigator.NavigationAction` that the newer forms use would also resolve through the parent namespace. I still keep the full path here: it is the smallest edit and it cannot be confused with any other `Navigator`. The logic stays the same. Other files may carry the same wrong path, which still needs a look. To test, check that the project builds. Then check that starting this action from a screen other than the baby list opens the list and carries on, and that it stops when the user cancels the navigation.